The main-menu right-hand panel script no longer builds. Members it relies on have been renamed or moved in the avatar choice panel, the data pool, the popup gift manager and the guide controller. Other scripts, such as the level-up view and the common helpers, already use the new names. This panel still uses the old ones. The panel should build again and behave as before: guide highlights, golden-armour preview, skill view, going to fight, and buying a locked character. Until then, nothing in the project builds.

Today this panel reads the shown avatar through avatarChoicePanel.m_currentShowAvatarId and m_currentShowAvatarS. It asks DataPool.Instance whether the player owns that avatar and reads its entry in mainMenuAvatarModeIDs. It checks PopupGiftPakegeManage.Instance.HadPopOut before opening the preview, and reads AvatarGiftID to choose the buy path. Elsewhere the data pool has been split: player-owned data is now reached through DataPool.Player, and the singleton is DataPool.Instance. The avatar choice panel now exposes the shown avatar as currentAvatarId, and the level-up view already reads it. So every old reference here fails to build. This is a rename that was never applied to this file, not a logic change.

I'm keeping the fix to a direct substitution. ContainAvatar and mainMenuAvatarModeIDs move to DataPool.Player, matching how the choice panel now calls DataPool.Player.GetLevelData and AvatarList. m_currentShowAvatarId becomes currentAvatarId everywhere, including inside the buy callback, the tip's buyCallback delegate and the skill view Init. m_currentShowAvatarS becomes currentAvatarIndex. I could cache the id in a local at each call site, but reading the panel property each time keeps the current behaviour. The delegate and BuyAvatarCallBack run later and should see whatever avatar is current at that moment, as they do now. Adding a shim with the old names on the choice panel would also work, but the other scripts have already moved to the new names, so I'm not keeping the old ones alive.

The popup gift manager's fields have new names too. The preview check moves from HadPopOut to EnableGoldenArmour, and I'll update the comment above it so it names the field actually tested. The value compared against 1, 3 and 4 to pick the buy path now comes from EnableCloseBillPop. That name doesn't obviously describe a gift type, so I still need to confirm it carries the same values AvatarGiftID did. If it doesn't, the branch silently changes which path runs, even though the code builds.

PlayerGuideControler.ShowGuidePanle now takes a third argument, and I pass false for the wings step and the weapon step (STEP_11). I still need to read the new signature to see what that flag controls and whether false keeps the highlight working as it does now. The child indices 2 and 3 stay as they are, so the existing warning about reordering those children still holds. I need to check any other ShowGuidePanle calls in this file, such as around STEP_9, against the new signature as well.

One edge case: mainMenuAvatarModeIDs is indexed by the avatar's position, not its id. The old name m_currentShowAvatarS made that unclear. I should confirm that currentAvatarIndex is the same position index that the list is built with, probably in InitAvatarModePrefabIDs. If it were an id instead, it would be off by one and could run past the end of the list for the last avatar. The 1005 limit on the mode ID is unchanged.

To test, the project must build with no references left to the old names. With the guide at the wings step and at STEP_11, the highlight should land on the wings and weapon buttons. With EnableGoldenArmour set to 1 and an owned avatar whose mode ID is within the limit, the preview should open. The skill view should show the selected avatar's skills. Going to fight with an owned avatar should start the fight. Buying a locked avatar, either directly or through the tip, should act on the avatar currently shown and refresh the main view when BuyAvatar returns 1.